The branch client's duplicate review code mixes up two enums that are both called ImageType: the deposit gateway configuration one, which holds the user's default image format, and the imaging one, which names the front and back images of an item. Some references point at the wrong enum or at a member name it does not have, so this part of the branch client does not build cleanly. The grayscale default should again select grayscale in the review view, and the item images should preload correctly.

At the moment the file aliases ImageType to Syrinex.Direct.Imaging.ImageType while also importing Syrinex.Direct.DepositGateway.Configuration. The grayscale check compares BranchClientSettings.DefaultImageFormat against the configuration enum's Grayscale. The preload block calls item.GetImageBytes with the configuration enum's Bitonal, Grayscale, BackBitonal and BackGrayscale. Both are probably wrong. The configuration enum seems to spell its member GrayScale, and GetImageBytes probably takes the imaging enum, because those four values name item images and are not settings.

I'll leave the setting comparison fully qualified on the configuration enum and spell the member GrayScale. The item image calls should use the plain ImageType name for the imaging enum. I'm also dropping the alias, and, as the helper extensions file does, the unused Injection and Metrics usings. One thing needs checking: with the alias gone and both namespaces imported, a bare ImageType must still resolve to the imaging enum and must not be ambiguous. If it is ambiguous, I'll qualify it as Imaging.ImageType. The alternative of qualifying everything fully would work, but it would make the already long setting chain harder to read. Other files change in the same way. The review control and the IsRequired helper now qualify DepositGateway.Configuration.ImageType explicitly.

The behaviour has to stay the same. A GrayScale default gives ImageFormat.Grayscale, and every other configured value, Generated included, still falls back to Bitonal. A test should cover both branches of that mapping. It should also check that fetching a run item through GetCaptureRun requests all four images, front and back, bitonal and grayscale.